Several spots in the tower-defense UI and input code cast values to int when they are probably ints already, such as the drag tower level in the HUD and the hotkey slot offset. These casts are noise and hide what the types really are. Remove them without changing behaviour.

In the HUD, two places compare a picked tower's currentLevel against the level of the tower being dragged: the merge check during pointer handling and the one before cancelling ghost placement. Both read dragTowerLevel through an explicit (int) cast. In the input code, the key range is built as KeyCode.Alpha1 plus (int)deltaIndex, even though deltaIndex is declared as an int from Mathf.Min. That cast does nothing. The HUD casts suggest dragTowerLevel might be a float or enum, but it is probably an int field. If so, the casts only mislead readers into thinking a conversion happens.

I'll drop the casts and keep the local level variables so the comparisons read the same. Before I do, I still need to confirm that dragTowerLevel is declared as int. If it were a float, removing the cast would stop compiling, and that would be the cue to leave it. Enum arithmetic on KeyCode plus int stays valid. Nothing else needs to change, and no new test is needed. The existing merge behaviour when dragging equal-level towers of the same name, and hotkeys 1–9, should behave exactly as before.